When sales order detail lines are saved through UpdateDetail, any line that does not yet exist is stored under a newly generated server ID, not the DetailID the caller supplied. The caller's ID and the stored row therefore no longer match, so later updates or lookups by that ID miss the line. New lines should keep the caller's DetailID.

UpdateDetail runs an upsert per line inside the given transaction. If a row with @DetailID exists, it updates that row. Otherwise it inserts with NEWID() as the DetailID, so the value the caller generated is thrown away for every new line. The caller probably holds that ID in memory, and saving the same line again would then find no row and insert a duplicate. The comment even says the caller's DetailID is dropped. The insert statement higher in the file already uses @DetailID in its VALUES clause, so the fix is to make the ELSE branch use @DetailID the same way and to update the comment to say new lines are stored under the caller's DetailID.

Callers that pass an empty Guid for new lines would now all get the same key and collide. That still needs a look, to confirm every caller fills DetailID before calling. A test should save a new line with a known DetailID, then confirm the stored row has that ID. Saving it again should update that one row, not add a second.